The abort callback that is passed to GetThumbnailImage when a form's background is built is named `catchme`. The name gives no hint of its purpose. It should be renamed so its role is obvious to anyone reading the form-loading code, with no change in behaviour.

Where the form's background is set, the code scales the image to `_FormSize` with `Image.GetThumbnailImage`, and the API requires an abort delegate. Right now that delegate points at a private method called `catchme`. The method just returns false, so the thumbnail is never stopped. The doc comment above it already explains this. The name, though, reads like leftover exception-handling code and sends readers looking for something that isn't there. I'm renaming it to `ThumbnailAbort`, which matches the delegate type `Image.GetThumbnailImageAbort` it satisfies.

An inline lambda returning false would also work. I'd rather keep a named method, because the existing comment explains the required callback and it should stay next to the method. The method is private, so the only reference that has to change is the delegate construction in the same file. I should still do a quick search of the project to be sure nothing else uses the old name. Nothing changes at runtime, so this needs no new test. Building and loading a form with a background image is enough to confirm the thumbnail still appears.